The side navigation's links are rendered by a bare link that hands its active flag to hand-built content. When the menu is collapsed to icons only, a link should still show its text as a tooltip. Its active highlighting should behave the same as the rest of the Aldania-based navigation. Links should keep their nav-link styling, target and match rule.

Today IrisNavLink opens NavLink2 with lowercase "class" and "href" parameters plus Match. It supplies a ChildContent of type RenderFragment<bool> that passes the active flag into RenderLinkContent, so this class draws the icon and text itself. Nothing in that path knows whether the menu is collapsed (IconMenuActive), so an icon-only menu gets no tooltip. The active styling also depends on our own rendering. The fuller link from Aldania.Framework.Components.Navigation already takes Icon, Text and IsCollapsed and decides the active state and the tooltip on its own. Delegating to it is better than teaching RenderLinkContent about collapse.

I'll render MtNavLink and pass Class "nav-link", Href, Match, Icon, DisplayText as Text, and IconMenuActive as IsCollapsed. I'll use its PascalCase parameter names and add the namespace import. RenderLinkContent and any active-state bookkeeping probably become unused and need a look before I remove them. The IDisposable part of the class also needs checking. A bUnit test should pin Href, Match, Icon and Text reaching MtNavLink. It should also check that IsCollapsed follows IconMenuActive in both states.